The getter that packs the configuration word in this model stores it in a local called `bytes`. That name suggests a byte array, but the value is a single UInt16 built from the flag and bit-field properties. This makes the code harder to read. The local should get a name that says what it holds, and the returned value must stay exactly the same.

The getter starts from zero and builds a UInt16. It sets bit 14 for Accessability and bit 13 for Synchronised. It masks Mode into 0xf00, NbrOfEncryptedBlocks into 0xf0 and ContentOfMessage into 0xc. It sets bit 1 for RepeaterAccess and bit 0 for HopCounter. The local is called `bytes`, which reads like a byte array or a count. That is misleading next to the setter and the other byte-handling code around it. This is part of a wider readability cleanup that also drops redundant temporaries and casts and renames shadowy locals elsewhere.

I only rename the local to `configuration` and keep every shift, mask and cast as it is. I am not restructuring the bit packing. Folding it into a single expression is possible, but it would make the review less obvious for no gain. Nothing outside the getter uses the local, so the setter and callers need no change. A round-trip test should still pin the exact UInt16 for a few flag and field combinations, so that any accidental edit to a mask or shift is caught.